When update.xml is read for the update-manager keys, the XmlTextReader stays open if ReadXml throws, and the file can remain locked. Reading it should always release the file, even on a malformed or unreadable update.xml, so later updates can replace or rewrite it.

Right now the code builds an XmlTextReader over Prop.AppRootPath + "update.xml" and calls AssemblyKey.ReadXml(r). It calls r.Close() only after ReadXml returns. If ReadXml throws, for example on a truncated or malformed file, Close is skipped. The reader, and so the file handle, then stays alive until the garbage collector gets to it. That matters because this file is exactly the one an update step will want to overwrite. A using block gives the same result on the normal path and guarantees disposal on the exception path. I prefer it to a try/finally with Close because it is shorter and matches the same fix in the TCore reader.

The File.Exists early return stays as it is. The lookups for UpdateManagerKey, UpdateManagerCurrVer and UpdateManagerNewVer still run after the block, using the filled property collection. A test should feed a malformed update.xml and then check that the file can be opened for exclusive write right afterwards.